The print command for a day's appointments (PrintDiaCommandHandler) no longer fits the print templates, which now give their document as FlowDocument XAML text instead of a ready FlowDocument. Printing a day's agenda, and its preview, should work again.

PrintDiaCommandHandler gathers appointments into list and listB and builds a document from them. It declares that document as FlowDocument, and a later method declares another one just before its loop over listB. The templates the handler relies on probably now return XAML strings, so holding the result in a FlowDocument no longer matches. I will declare both variables as string and import Pridabex.Windows.Controls.Print so the template types resolve. The preview window VistaPreliminarImpresion gets a constructor that takes the XAML body and a title and parses it with XamlReader into a FlowDocument.

I could instead call XamlReader.Parse at every call site and keep FlowDocument here. Parsing once in the preview constructor keeps that conversion in one place. One edge case needs a look: document starts as null, and if no appointment adds to it, passing null to the new constructor would make Parse throw. A test should show that printing a day with appointments opens the preview with the same content as before, and that an empty day fails cleanly.